The periodic device-list refresh is meant to run while some device has an update waiting. At present it keys off the update worker's own status rather than the update check result. That status does not indicate whether an update exists. Store-driven notifications also never reach the notification manager, because nothing in the store pipeline forwards actions to it. The refresh should follow the devices' update check results, and store actions should drive notifications.

In ConfigureDeviceListRefreshing, deviceUpdatesAvailable selects over state.DeviceUpdates.Devices and asks whether any device has UpdateWorkerStatus equal to a fully qualified EUpdateWorkerStatus.Available. The worker status enum is being reshaped into lifecycle values (Idle, Updating, Failed, Timeout, Success, and so on), and it describes the worker's progress, not whether an update exists. The view models already branch on the update check status for that. So I switch the predicate to UpdateCheckStatus == EUpdateCheckStatus.UpdateAvailable. I keep DistinctUntilChanged so unrelated store changes don't restart the timer. One consequence: a device that is mid-update but still reports UpdateAvailable keeps the refresh running, which seems right. I should still check that EUpdateCheckStatus resolves without qualification in this file and doesn't clash with another type of the same name.

In ConstructAndConfigureStore, notificationManager is passed in but isn't handed to any middleware here. I add a NotificationMiddleware<AppState> built from it to the AppMiddleware list, and that needs the Core.Common.Notifications.Store using. The middleware has to be added before the store is created so it sees PrepareForStartup and later actions. A test should show that refreshes start when one device's check status becomes UpdateAvailable and stop when none are. It should also show that a dispatched action reaches the notification manager.